The generated delegate wrappers, such as FacebookDelegate's EndInvoke, pass their exception slot to IL2CPP.il2cpp_runtime_invoke as an out argument. That no longer matches how the binding is called elsewhere, which passes the slot by reference. These call sites should line up again so the wrappers build, and native exceptions should still reach the managed side.

Right now EndInvoke declares `IntPtr exception` without initialising it and hands it to il2cpp_runtime_invoke with `out`. It then passes the result to Il2CppException.RaiseExceptionIfNecessary. Other call sites, like CharacterEquipmentPanel, pass the slot with `ref`, so the binding probably takes the pointer by reference. C# requires a `ref` argument to be definitely assigned before the call, so the local has to start as `default`. A zero pointer also means "no exception" if the native side leaves it untouched. Keeping `out` through some overload would split the call convention, so I'm matching the others.

The same edit applies to every generated wrapper that still uses `out`, including EndInvoke on HideUnityDelegate and Invoke, BeginInvoke and EndInvoke on InitDelegate. Other wrappers may still need a look. A test should check two things: a delegate whose native call throws still raises a managed exception, and a clean call raises nothing.